The doc comments in the restraint pseudo-case identities (`RestraintPseudoCases`) are full of citations to internal decision records and working notes, things like "ADR-0026 D1/D9", "ADR-0031 D8", "ADR-0040 D6", and handover and red-team file names. They interrupt the prose and will go stale as those notes move. Readers need the comments to explain the reasoning by themselves. Remove these citations and keep every technical point and constraint the comments state, for example that the certificate fingerprint must not move. The same cleanup is happening in the sibling check files, so this one should match.

Right now the class summary and the per-member summaries in `RestraintPseudoCases` justify themselves by pointing outward. The class summary ends its first sentence with a parenthetical listing ADR-0026 D1, ADR-0031 D1/D2, a handover note about restrained-slab checks and a red-team note. Later it attaches ADR-0040 D6 to the materialization gate's verifier. The summary for the internal-restraint display name cites ADR-0031 D8. Each of the four edge/end companion GUIDs (`EdgeEarlyAgeId`, `EdgeLongTermId`, `EndEarlyAgeId`, `EndLongTermId`) ends with "ADR-0026 D1/D9". `InternalId` cites red-team-2026-05-28.md F3 together with ADR-0031 D8.

These pointers don't help the reader. The surrounding prose already says what matters. The cases enter `applicableCases` directly and never through `LoadCaseKind`, because adding a kind would bump the certificate fingerprint. The live id set must contain every cited derived id. The edge and end ids are surface selectors only, and retired ids are never reused. The internal claim has its own identity with its own ROW-2 justification, which lives here and not in `EngineeringRow.For`. The reference tokens just break up those sentences, and a file name in a comment stops meaning anything once the note is moved or archived. The neighbouring files (`DesignCheckResult`, `RichResults`, `RatioCheck`, the band symbols) are getting the same treatment, and I want this file to read the same way.

I considered turning the references into something else, such as a "see also" line or a reworded mention like "per the restraint decision". I decided against it. That keeps the same coupling under a new form, and the comments are already complete without it. Deleting the parenthetical or trailing citation, then fixing the punctuation and sentence breaks that were built around it, is the smallest honest edit. In the class summary, removing the list leaves "decisions." ending the first sentence, and "They enter…" starts the next one on its own line. In the `InternalId` summary, the sentence now ends at `EngineeringRow.For`.

The one thing I must be strict about is not losing content along with the citations. "The certificate fingerprint MUST NOT move", the ⅓ factor, the cracked-stiffness and differential-mechanism wording, "rule 7: the name never becomes a branch condition", and the mention of `ZalroNoPlugin.DerivedWellKnownCaseIds` all stay word for word. "Rule 7" looks like a reference too, but it is a stated rule, not a document pointer, so I leave it. The GUID literals, the constant names and `LongTermName` must not change at all. These ids are persisted references that consumers store, so even a one-character slip in a string would be a real defect, not a documentation fix.

This is comment-only, so nothing else in this file has to change. Other files carry the same style of reference and are being cleaned in the same pass. Some of them, like the ADR-0111 mention in `DesignCheckResult`'s exception message, sit inside runtime strings, and I would leave those for a separate decision rather than sweep them up here.

I'm not adding any new test, because behaviour does not change. What I want pinned is that the identities are stable. The existing build and any tests that assert the derived well-known case set, or the certificate fingerprint, should pass unchanged. A quick grep of this file for "ADR-" and "red-team" should come back empty afterwards, and the XML docs should still be well-formed, with every `<see cref>` and `<c>` tag balanced.